In the example scenes, an NPC built with both a shadow form and a normal-form sprite never actually leaves its shadow form. The normal-form animator and sprite are set up but go unused. Such NPCs should change from shadow to their normal form as soon as the scene runs, so the example shows that transformation working.

The NPC builder already sets m_shadowTransformation on the NpcController. When a normalSprite is given, it also builds an m_normalFormAnimator: a RuntimeAnimatorController whose idle and walk clips, in every direction, all use the single normal sprite. Nothing on the GameObject triggers the switch to that form, so the NPC stays in shadow and the normal animator is probably dead data. The component that performs the switch is ShadowTransformer, and it has to be present for the transformation to happen. I add it inside the same normalSprite check, because without a normal form there is nothing to switch to. Putting it there keeps NPCs that are always shadow untouched.

I still need to confirm how ShadowTransformer finds its NpcController and whether it acts on Start or waits for a call. Adding the component before the animator field is set should be fine if it acts on Start, but I need to check that. A test should build an NPC with a normalSprite and check that it ends up in normal form. A second test should check that an NPC built without one keeps no ShadowTransformer.